The eye-tracking and easing scripts are hard to read. They have redundant vector casts where Unity already converts implicitly, and one-letter or cryptic local names such as tp, dv, th and p in the eye position calculation. Tidy them so the intent is obvious to the next reader. The eye's movement, the wiggle motion and the scaling must behave exactly as they do now.

In Eyemover, EyePos takes the touch point in world space and subtracts the eye's resting position in world space. It takes the angle of that difference with Atan2 and places the eye on the edge of an ellipse sized by eyeRadius. The maths is fine. The names tp, dv, th and p hide it, so I rename them to touchPos, toTouch and angle and return the result directly without the temporary. The explicit casts in Start and TouchPosition only restate Unity's implicit Vector3-to-Vector2 and Vector2-to-Vector3 conversions. Dropping them changes nothing: z is discarded or set to zero exactly as before.

I have to be careful about which casts I remove. In EyePos, the (Vector3)defPos inside the ternary must stay so both branches share a type. The outer (Vector2) must also stay, because subtracting a Vector3 from a Vector2 would be ambiguous between the two implicit conversions. In PosWiggler I drop the casts on defPos, which works if defPos is already a Vector3 there, probably the case. I should confirm it compiles without ambiguity. In EaserScale I only rename the parameter to scale and drop f from its summary. Callers that pass it positionally are unaffected, but any named-argument use of f would need a look. Since behaviour should be identical, a quick check that the eye still tracks touches in every direction is enough.